The Yaccai parser does not build against the Antlr3.Runtime 3.5.1 package, and there is no lexer producing the tokens it expects. The parser still refers to an older runtime's stack type and to token names such as REAL_LITERAL, TOK_KW_REPEAT and TOK_KW_PLAN_PAR/AND/OR. These no longer match the reserved words "do", "par", "and" and "or" or the double literal. We want the parser to compile and parse source end to end on the current runtime.

Right now the parser's alias block imports Stack from Antlr.Runtime.Collections.StackList. The 3.5.1 runtime probably no longer has that, so the file fails to compile before anything else matters. Apart from that, the prediction code switches on REAL_LITERAL, TOK_KW_REPEAT, TOK_KW_PLAN_PAR, TOK_KW_PLAN_AND and TOK_KW_PLAN_OR. The lexer I'm writing maps "do", "par", "and" and "or" to TOK_KW_DO, TOK_KW_PAR, TOK_KW_AND and TOK_KW_OR. It takes its token types straight from the parser's constants through a static using, so the parser has to use the same names.

I'm renaming the constants at their uses instead of leaving aliases for the old names. Two names for one token type would make the decision tables hard to read, and the lexer would have to pick one anyway. The rename touches several places: the LA62 and LA61 lookahead branches for the literal, the expression-start cases in the alt63 switch, and the statement alternatives 5, 13, 14 and 15. Every occurrence has to change together. If one is missed it either won't compile or it silently sends the wrong alternative, and the grammar file and the constant declarations probably need the same rename. The sibling parser file drops the same Stack alias. The old-runtime fields (failed, backtracking, ruleMemo and the rest) get mapped onto state in a separate partial, so the rule bodies themselves don't change.

Tests should lex and parse a do-while loop, par/and/or plan blocks and a double literal. They should also check that these words never come out as IDENTIFIER, and that a syntax error still goes to standard error.